Dragging table columns onto the filters panel's "add filter" zone does not work reliably. The panel works out which columns were dragged by matching column header text against the formats in the drag data. It also looks only at the grid of whichever window is currently active. So a column whose caption differs from its field name gets no filter, and neither does a column dragged from a grid in another window. Dropping one or more columns should add a filter for each dragged column that is a field of the current dataset and has no filter yet. The zone should accept the drop only in that case.

Today `dzAdd_Drop` loops over the draggable columns of `MorphWindow.Active!.DataGridExtender.DataGrid!`. For each one it asks whether `e.Data.GetDataPresent(col.Header.ToString()!)` and, if so, adds a filter named after the header. `CanDropOnAdditionDropZone` does something different: it compares every format string in the drag data against `_ds.Fields` by name. The two paths therefore identify columns in different ways. The drop depends on the active window's grid and on header text, with null-forgiving operators along the way. The accept check depends on header text happening to equal the field name. A localized or renamed caption, or a drag started from a grid outside the active window, breaks this.

The grid that starts the drag already knows exactly which column objects it is dragging, so I want those objects to travel in the drag data. Here I read them back with `e.Data.GetData(typeof(List<DataGridColumn>))` and match on `col.Name`, not `Header`. One helper, `DraggedColumns`, will serve both the accept check and the drop, so the two can no longer disagree. I considered keeping string formats and switching them to field names, but that still encodes data as format names and still needs some grid to map names back to columns. Passing the list avoids that and removes the dependency on `MorphWindow.Active`. Because WPF also has a `DataGridColumn`, I'll add an alias to `Morph.Controls.DataGrid.DataGridColumn` so the type is unambiguous.

Edge cases. If `_ds` is null, or the payload is missing or of another type, the helper yields nothing, so `CanDrop` returns false with `DragDropEffects.None` and the drop does nothing. Columns that are not fields of the dataset are filtered out. Columns that already have a filter are skipped, both in the accept check and in the loop. In the loop, `FilterExists` is evaluated after each awaited `AddFilterControl`, so the same name appearing twice in the list should probably yield only one filter, depending on how `AddFilterControl` registers it. Several columns dragged together should each get a filter.

Other work follows from this. The grid's drag source has to put a `List<DataGridColumn>` into the data object; that code still needs a look. The scroll viewer's drag helpers are being renamed to `BeginAutoScroll`, `EndAutoScroll` and `UpdateAutoScroll`, so `OnDragEnter`, `OnDragLeave` and `OnPreviewDragOver` need updating to match. The behaviour there stays the same.

Tests should cover several cases. A column whose header differs from its field name must still get a filter named after the field. A drag from a grid outside the active window must work. Non-field columns and columns that already have a filter must be ignored. A null dataset or a foreign payload must be refused with `None` effects. A multi-column drop must add every eligible filter exactly once.